The deck purchase test gives the player gems and troll tokens by writing the client's balance fields directly. Balances now need to be held by the server. The test should fund the player the way the game does, so both deck purchases are checked against real balances.

Today BuyingADeckUnlocksItsTab sets Game.Cash to 200 before BuyDeckByDia, and Game.TrollToken to 1000 before BuyDeckByToken. Those writes only change the client's copy. If the server checks the player's stored balance before a purchase, as it now appears to for clan founding and paid in-app packages, it would probably refuse the deck purchase. The tab would then never unlock. Coupon redemption is no longer an easy way to fund the player either, because coupons now come from the GAME_COUPONS setting.

So I fund the player once at the start with NetworkingManager.Instance.StartSaveGood(0, 1000, 200), then run the engine for a moment so the reply lands. I read the arguments as probably coin, tokens, then cash, since BoxTest's StartSaveGood(0, 0, 100) ends with Game.Cash at 100. The token grant has to survive the gem purchase. The later check that TrollToken ends at 0 still holds the token deck's price to exactly 1000. The maxDeckIndex and deckIndex checks stay as they are.